In the card templates history grid's layout handler, the variable that holds each grid column is named `band`, even though it always holds an `UltraGridColumn` taken from `Bands[0].Columns`. Anyone reading or editing this handler can easily mistake these lines for band-level settings. The misleading name should be replaced with one that says what the variable holds. This is a readability cleanup only. Captions, visible positions, widths, alignment, profile application and the default sort on Name must behave exactly as they do now. The same cleanup of unclear local names is being made in sibling forms.

`gridCardTemplates_InitializeLayout` declares one local, `UltraGridColumn band`, and reuses it. It picks up the "Name", "StrDateCreate" and "StrDateStop" columns of the first band in turn. For each it sets a resource-loaded caption and a `VisiblePosition` from the running `pos` counter. The handler also sets widths of 50, 25 and 25, which the comment describes as a 50:25:25 split because AutoFitStyle resizes all columns. The two date columns are centre-aligned. After the saved profile and common layout are applied, the handler fetches "Name" again and sets an ascending `SortIndicator`. The variable is never a band, and the name conflicts with the `Bands[0]` expression on the same line. That is what makes the code misleading.

I am renaming the local to `column` and changing nothing else. One option is to split it into three separately named locals, one per column. But the single reused variable reads fine once its name is accurate, and splitting would add churn with no benefit. Another option is to inline `e.Layout.Bands[0].Columns["..."]` on every line. That would repeat the string lookups and make the block noisier. The smallest change that removes the confusion is the rename.

The rename has to cover every use, including the final reassignment for the sort indicator. Otherwise the method will not compile. The call order stays exactly as it is, because the comments depend on it. The profile has to run after the defaults so that a user's saved layout wins. The sort has to run after the profile so that the grid always opens sorted by Name. I also leave the trailing whitespace after the StrDateStop width and the ordering of its Width and TextHAlign lines alone, since reordering adds nothing. The other forms in this batch get the same kind of local rename, for example `t2` to `editedTask` and `ghr` to `changes`. Each of those is independent of this file.

Since behaviour does not change, a successful build is the main check. If there is a UI test for this form, it should confirm the same things as before. Those are the three captions, the visible order Name, creation date, termination date, the relative widths, the centred date cells, and the ascending sort indicator on Name after a profile has been loaded.